The About window's licence tab cannot handle a licence that fails to load at all. That status now exists separately from an invalid licence, and opening the tab with it crashes. The licensing library has also renamed the subscription key type to Annual, so the tab no longer builds. Annual licences should keep their subscription-details and restore actions, and unreadable licences should get the information screen.

Today `Activate` switches on `_license.Status`. `Invalid` opens `InformationViewModel`, and per its summary any status not listed throws. The licence object now reports `Error` when the stored licence cannot be read at all, distinct from `Invalid` for one that does not verify, so `Error` would hit the throwing path. I route `Error` through the same case as `Invalid` rather than adding a separate screen. The information screen is meant to tell the two apart in its callout, and I still need to check that `InformationViewModel` actually reads the status that way. I also update the summary so it no longer claims unlisted statuses throw for this one.

The second cause is the library's rename of `ProductKeyType.Subscription` to `Annual`. `CanGoToSubscriptionDetails` and `CanGoToRestoreProductKey` compare against the new name, and the meaning stays the same. `CanGoToUpgradeLicense` is left alone. The utilities view model documents that its rules mirror this one, so I change its `CanShowSubscriptionDetails`, `CanGoToSubscriptionDetails` and restore rule together, along with the switch case that builds the days-remaining title. Tests should pin down three things. `Activate` with `Error` must show `InformationViewModel` and not throw. Subscription details must be available only for `Annual`. Restore must be offered for `Annual` and `Lifetime` only.